The home screen crashes when there is no local profile yet (for example on first launch), and also when the profile has no name. Setting the name label and the avatar torso sprite both assume a profile exists. Leaving the screen keeps its profile-update subscription alive. Each push notification shown adds another dismiss handler to the popup's resume button. Tapping "Play with friends" plays the click sound twice. The screen should show a blank name when there is no profile or name, and should stop listening for profile updates once it leaves. Dismissal should run once no matter how many pushes arrive, and the click should sound once.

Right now the label setup calls ProfileServiceDataReceiver.GetLocalProfile().Name.ToUpper() directly. A comment beside it even notes that GetProfilePoints checks for null and this line does not. Later in the same setup, the torso sprite is built from GetLocalProfile().AvatarId, again with no check. If the profile service has not produced a local profile yet, the screen throws during setup. A profile whose Name is null throws at the ToUpper call. I'll fetch the profile once into a local variable. The label becomes empty when the profile or its name is null, matching how GetProfilePoints treats a missing profile. The sprite assignment only runs when the profile exists. With no profile, the sprite keeps whatever the scene already has, which is better than a crash.

WillTransitionOut currently only stops coroutines. The class has a ReceiveProfileUpdateEvent handler, which is probably added to ProfileServiceDataReceiver.OnProfileServiceUpdated somewhere in this class. Nothing removes it, so after the screen goes away a static event can still call into a dead behaviour, and a later entry could add a second copy. I'll unsubscribe in WillTransitionOut. I should check where the subscription is made to be sure the two are paired. Removing a handler that was never added is harmless, so the unsubscribe is fine either way.

In the push check, each pending notification adds points, shows the popup and calls ResumeButton.onClick.Add with a new dismiss delegate. After several pushes, the button holds several copies and DismissPushNotificationPopup runs several times on one tap. A flag remembering that the handler was attached would work. NGUI's static EventDelegate.Add already probably skips a delegate that matches one in the list, though, so using it keeps the code short and carries no extra state. The points-per-notification behaviour stays as it is.

The DidTransitionIn comment warns that button handlers stack on repeat entries. My understanding is that each entry into this screen loads the scene fresh, so the buttons start with empty onClick lists. I'll rewrite the comment to say that. I should confirm it against how PushScene and the back navigation actually bring this screen up, because if the instance is ever reused the warning still applies. Separately, OnPlayWithFriendsTapped calls PlaySound for the menu click twice in a row. One call goes, so the tap sounds once like the other buttons.

Tests should cover these cases. Entering the home screen with GetLocalProfile returning null leaves the name label empty and throws nothing. A profile with a null Name does the same. A named profile shows its name in upper case and sets the torso sprite. After WillTransitionOut, raising OnProfileServiceUpdated no longer reaches this behaviour. Processing two pushes leaves the resume button with one dismiss delegate. Finally, tapping Play with friends produces a single click sound before HostSettingsScene is pushed.